The proxy authentication window's code-behind carries a fair amount of redundant noise. It calls ToString() on values that are already strings. It builds a one-element char array just to trim backslashes. It checks the ProxyEnable value with a doubled condition that asks twice, in effect, whether the value is positive, and it nulls a variable immediately before reassigning it. None of this changes behaviour, but it makes the proxy detection and credential handling harder to read and review. The wanted outcome is simpler, clearer code whose behaviour is exactly what it is today.

The window's constructor logs the header text with ProxyHeaderTB.Text.ToString(). ProxyOk_Click does the same on ProxyuserName.Text and ProxyPassword.Password, both in the emptiness check and in the assignment to App.Proxyusername and App.Proxypassword. Text and Password are already strings, so ToString() does nothing useful. It would also throw on null, where string.IsNullOrEmpty and string concatenation would not, which is one more reason to drop it. The registry reader trims each argument using a freshly built char array containing only a backslash. Trim's params overload takes the character directly, so passing '\\' is equivalent and reads better.

The proxy lookup converts ProxyEnable with Convert.ToInt32(objValue.ToString()) twice. It tests for not equal to zero and then for greater than zero. The second test alone decides the outcome, because any value above zero is already non-zero. Collapsing it to a single greater-than-zero comparison keeps the same truth table, including negatives going to the else path. It also keeps the existing comment true: a non-numeric ProxyEnable still throws inside Convert.ToInt32 and lands in the catch that returns false. Converting once instead of twice is fine because the conversion has no side effects. The line that sets objValue to null just before overwriting it with the ProxyServer read is dead, so it goes.

I'll apply the same kind of cleanup elsewhere in the project: an unneeded ToString() on an exception message in the unhandled-exception logger, and a redundant parent != null check after a parent == null short-circuit in the message box helper. Tests should pin behaviour rather than form. ProxyEnable values of 0, 1 and a negative number should choose the same branch as before, and a non-numeric value should still make the lookup return false. Trimming should strip leading and trailing backslashes from the hive, key and value names. The OK handler should still require both a non-empty username and a non-empty password before accepting the dialog.